The roulette bonus screen refers to its sprites by bare numeric indices: the blue background, the go and cancel button icons, the stone, seeds and find-move bonus icons, and the roulette panel. A reader cannot tell which image a number means. If the sprite sheet is ever reordered, these silently point at the wrong picture. The screen should refer to each sprite by a readable name while looking exactly as it does today. That makes it maintainable and keeps it from breaking when the sprite set changes.

Right now the roulette screen builds its background with the literal 8. It creates mButtonStart with 37u and mButtonClose with 29u. It registers the three ABonus entries with 56u, 52u and 35u, next to their ABalanceALL weights and dataState callbacks. The drawing code elsewhere fetches the panel with getSprite(72u). Nothing in these call sites says what each number is, so the mapping lives only in whoever made the sprite sheet. The project probably already has named sprite identifiers. I want to use them: sprite.background_blue, sprite.gui_icon_go, sprite.gui_icon_cancel, sprite.gui_icon_stone, sprite.gui_icon_seeds, sprite.gui_icon_findmove and sprite.gui_roulette_panel.

I could add local constants in this class. But that just moves the magic numbers somewhere else and duplicates the mapping per screen. Referencing the shared names keeps one source of truth.

The one real risk is type compatibility. ABackgroundSprite, AButtonIcon, ABonus and getSprite currently take numeric literals: the background gets a plain int, the others unsigned ones. So I need to confirm how the sprite members are typed. They might convert implicitly, or those parameters might need adjusting. I also need to confirm that each name actually maps to the index it replaces: 8, 37, 29, 56, 52, 35 and 72. A typo here would show a wrong icon, not a compile error. The parameterless ABonus used for mBonusPass stays as it is, since it has no sprite. The chance weights and button layout are untouched. A test, or a quick visual check, should assert that each named sprite resolves to the same index as before, so the screen renders identically.